The MonthViewMulti and related schedule code is full of casts that change nothing. Examples are `(int)` applied to values that are already integers and `(VisibleMonth)` on items the collection already returns as that type. They make the code harder to read and hide the real types. The casts should go, and behavior must not change.

In the visible-months collection, the month count is built by casting `MonthDimensionsResolved.Width` and `Height` to int before multiplying. The trim loop walks from `Count - 1` down to `iCnt` and casts `this[i]` to `VisibleMonth` before calling `Dispose`. Removing these casts is only sound if `MonthDimensionsResolved` is an integer size and the indexer already returns `VisibleMonth`. I need to confirm both before I drop them. If the indexer returned object, dropping the cast would stop the code compiling. If the dimensions were floating-point, dropping `(int)` would stop the code compiling, since `iCnt` is declared int.

The same cleanup applies elsewhere. In the month UI element, `(int)` on `MonthHeaderSize.Height` and the `Control` cast on `MonthViewMulti.Font` go. In the single-month header, the `ControlUIElementBase` cast on `ControlElement` goes. All of it rests on the same kind of type check. Nothing here should change behavior. Existing tests on month layout and on trimming visible months when the dimensions shrink should still pass unchanged, and the build itself is the main check.